In OnscreenMessages, the message being expired is held in a class-level field, killMessage, even though it is only needed for one frame's removal step. That stray state lingers between frames and muddies the class. The message being removed should be scoped to the expiry logic only, with no change to how messages slide or fade.

Right now OnscreenMessages keeps killMessage as an instance field next to fadingMessages and the tween parameters. Each frame, if the head of messages has a KillTime earlier than Time.time, it is dequeued into that field. The remaining messages then slide up by its height. Nothing suggests the field is meant to outlive that block, so it keeps a reference to the last removed message for no reason. It also makes the class look as if it tracks one "current kill" across frames, which it doesn't. At most the head expires per frame, as the comment says.

I'll delete the field and declare a local OnscreenMessage killMessage at the dequeue site. The name stays the same, so the rest of the block binds to the local without further edits. Other references to killMessage elsewhere in this class probably don't exist, but I should check before compiling, since any outside-block use would break. Behaviour should be identical. A quick check that expired messages still leave in order and the others still slide up is enough.